In the Facebook connect prompt, clicking connect more than once attaches the merge-success handler again each time. This happens for example after a denied attempt followed by a retry. A later merge then runs the success handling several times. The handler can also outlive the prompt once it is closed. A successful merge should be handled exactly once, and a closed prompt should not react to merge events.

Right now the connect button reports the "FacebookConnect/TutorialPrompt/Start" metric and then does `JSBridge.FacebookMergedAccountSuccess += FacebookMergeSuccess` on every click. The existing comment says as much: the handler is removed only on merge success, so a denied attempt followed by another click leaves two handlers attached. The stop path, `_StopDrawingFacebookConnectPrompt`, never unsubscribes. So a prompt dismissed without merging keeps listening and can react to a merge triggered from somewhere else.

The simplest fix, and the one I'm also applying to the purchase prompt's store callbacks, is to unsubscribe right before subscribing. Removing a delegate that isn't attached does nothing, so this is harmless on the first click. I'll also unsubscribe in `_StopDrawingFacebookConnectPrompt`. Stop may be called more than once, probably once from the merge handler and once from a close button. So I'm adding an `isStopping` guard that makes repeated stops return early, and I reset it when drawing starts again. A test should click connect twice, fire a single merge event, and check that `FacebookMergeSuccess` runs once. It should also stop the prompt, fire the event, and check that nothing happens. Finally, it should stop twice and confirm the teardown runs only once.